The timer-driven auto-print of kanban cards misbehaves in two ways. When an entry fails, for example because its copy count is not a number, it stays at the head of the queue. Every later tick retries it and shows the "打印时出错" warning again, and no card behind it ever prints. Because the timer fires on a background thread, two ticks can also overlap and print the same card twice. A failed entry should be dropped, and only one print should run at a time.

Right now AutoPrint checks `!isPrinting` and then sets `isPrinting = true` inside the try. Those are two separate steps on a plain bool. System.Timers.Timer raises Elapsed on a thread-pool thread, so two overlapping calls can both pass the check and both work on `printList[0]`. The list itself is a plain ArrayList that UI handlers probably add to from another thread. Separately, an exception from `int.Parse` or from the printing code jumps past `printList.RemoveAt(0)`, so the bad entry stays at the head and blocks the queue, producing a warning on every tick.

I'll make the list `ArrayList.Synchronized` and do the test-and-set of `isPrinting` under `printList.SyncRoot`. I'll keep the cheap unlocked check in front, so idle ticks don't take the lock, and re-check inside it. The catch will also call `RemoveAt(0)`, so a failing entry is dropped just as a skipped one already is. The reset of `isPrinting` after the try/catch probably still works, but it needs a look. The doc comment on AutoPrint, the two inline comments and the isPrinting field comment change to match. A test should show that an entry like "x,abc" is removed and the next entry prints on the following tick. It should also show that two concurrent AutoPrint calls print the head entry only once.